Find usages of a table field currently reports a TableRelation such as "TableRelation = Entry.Name;" twice, so the usages dump lists the same relation line more than once. Each relation should appear exactly once per target, the table and the field alike. Field modifications and system fields named in relations must still be found.

Today, for any field target with a declaring table and a name, I build a TableRelationFieldHandler that matches Table.Field in relations by name. For an ordinary field, the identifier search probably already resolves the Field part of Table.Field to that field, so the same relation line ends up recorded twice. The name-based handler is only needed where that resolution does not land on the target: a FieldModificationDeclarationReference or a SystemFieldDeclarationReference. So I'm narrowing the condition from isField to those two declaration kinds, keeping the table.IsSome and name checks. I'm leaving the key-to-view-sorting handling as it is, and rewriting the comment to say why only these two cases are matched by name.

The dump also has to give a relation usage a line identifier. For a TableRelationLink, the ReferenceClosures code now uses the relation's table identifier, so the line resolves to the TableRelation property. The test adds a Bed table with one field related to Entry.Name and one to Entry. It expects exactly three Bed usages: the Entry table on both relation lines, and Entry's Name field once on "TableRelation = Entry.Name;".